The 3D camera still draws UI-layer and distortion-layer objects. Its setup is meant to hide both, but because of how it builds the mask it hides only layers that belong to both sets. The wanted result is a 3D camera that draws every layer except the UI and distortion ones, so those objects are not drawn twice or in the wrong place.

In the setup of CameraController3D, the camera's cullingMask is cleared with the complement of GlobalCfg.UILayerMask AND GlobalCfg.DistortionLayerMask. The UI and distortion masks almost certainly cover different layers, so their intersection is probably empty. Its complement is then all ones, and the &= does nothing. UI and distortion objects stay visible to the 3D camera, even though the nearby comment says a separate distortion camera copies the main camera's projection.

The fix is to combine the two masks with OR before taking the complement, so each layer in either set is cleared. I keep the &= form rather than assigning a fresh mask, because that leaves whatever layers the camera already drew. A test should build the 3D camera and check two things. No bit from either mask may remain in cullingMask. Every other layer that was on before must still be on, which guards against clearing too much.